The Visual Studio Team System coverage runner has no automated test. It needs one that pins down its behaviour against a real sample project. On the normal path it should instrument the assembly, run the tests with strong-name verification skipped and then restored, and open the resulting .coverage file in the IDE. It should also refuse cleanly in two cases: when the assembly has no PDB, and when the VS2005 Performance Tools can't be found. Without this, regressions in coverage support go unnoticed.

TeamCoverageTestRunner goes through a sequence: it checks Available, handles RunStarted, Run and RunFinnished, instruments with VSInstr, turns strong-name verification off for the run and back on afterwards, and asks the DTE to open the .coverage file it produced. Nothing in the tests covers this sequence today. DebugTests already has a DteContainer that hosts a fake Dte, and a SampleProject path to build from. Both are private, so I'll make them internal and reuse them rather than write a second fake container in this file.

The test runs the sample tests through the runner inside that container. It checks that Run reports IsExecuted and that three results come back. It also checks the trace: it must contain the VSInstr instrumented message, and it must match a pattern where "skipping strong name verification for *" comes before the "Adding 2 and 2" output, which comes before "verifying strong names again for *". That ordering is what proves verification is restored only after the tests run. Next I pull the .coverage path out of the Dte log's "opening" line and assert that the file exists, so we know the IDE was pointed at a real artifact and not just told about one.

Then the two failure cases, sharing one fresh listener. The first is an assembly path in an empty temp directory, so there is no PDB. Run should return null and trace the message that VSTT coverage needs PDB information. The second overrides the VS 8.0 InstallDir registry value with RegistryValues to point at a bogus location. Available should turn false, Run should return null, and the trace should say the Performance Tools are required. Finally, no results should have been recorded across these refusals, which confirms nothing ran.